The Group3 "Mum" and "RedMum" inspector buttons on a board cell place a mummy in the second monster slot, the same slot as the Group2 buttons. The Group3 scorpion buttons use the third slot. So a third mummy can't be placed from the editor. Group3 mummy buttons should fill the third slot, and replace whatever monster is already there.

Right now SetMummy3 and SetMummy3Red in Cell call Game.Instance.GetOrCreate_Mummy(1, …). There's even a comment admitting this matches the Group2 mummy buttons while the Group3 scorpion buttons pass 2. So pressing Group3/Mum just moves the second monster, and the third slot stays unreachable for mummies. The fix is to pass 2 in both methods, which lines them up with the Group3 scorpion buttons.

That alone isn't enough. In Game, GetOrCreate_Mummy and GetOrCreate_Scorpion only create a monster when index is at or past _mummies.Count. They also Add at the end and never hook up the move-finished listener or speed. So I'm changing creation to happen when no matching character exists at that index: insert at min(index, count), set Movement.Speed and the listener. Then a monster of the other kind sitting in slot 2 gets replaced in its place, and newly made monsters take their turns. The test should place Group2/Mum and Group3/Mum over scorpions and check there are white mummies at both cells and no scorpion left. It should then play two "stand" moves and confirm the monsters moved and the turn is back with the explorer.